The test for tapping an equip input to switch weapons only checks the end state: the hotswap menu closes, the hook is equipped and its model is in hand. It runs without a game controller and without the hook's logic set up, so an exception thrown while the game actually switches weapons would go unnoticed. The test should run in a realistic setup and fail if any exception is logged.

Right now `TappingAnEquipInputSwitchesToThatKindOfWeapon` boots the world with only an Animator on the player. It puts a club and a grappling hook into the inventory, adds the hotswap menu, runs the loop and asserts on `EquippedGrapplingHook` and `itemModel`. Equipping the hook probably touches the game controller and the hook's logic and camera. Without those the path is either skipped or throws, and Unity only logs the exception, so the asserts can still pass. I want the test to boot with a `TalneRex.GameController` through BootToWorld's second argument. I also want the hook logic and main camera in place, and for that I reuse `GrapplingHookTests.HookLogic(player, null)` rather than copying its setup.

That helper is private static today, so I have to make it internal. Passing null for the hook should be fine here, because the hook itself comes from the prefab in the inventory, though I still need to check what HookLogic does with a null hook. To catch the swallowed errors, I subscribe to `Application.logMessageReceived` before `EngineLoop.Run`. I collect every message of type `LogType.Exception` and assert at the end that the list is empty, next to the existing state checks. The handler is never removed, so it could pick up log messages from other code while this test runs.